Two problems need fixing. Dismissing the rate-app message dialog with the back key crashes the app instead of closing the prompt. Separately, the image-download and string-fetch helpers create HTTP clients, responses and streams that are never disposed. Back-key dismissal should just close the dialog, and these objects should be released after each call.

The rate prompt casts the result of ShowAsync to UICommand and reads Label right away. When the user presses the back key there is no command, so that read throws. A null check before the label comparison fixes it, with no other change to behaviour. The UI test should cover both ways of closing the dialog: choosing 取消 in one iteration, and pressing back in the others. After back, the screen must no longer contain the dialog.

In the util class, the image download creates an HttpClient and an HttpResponseMessage and never disposes them. On a 302 it follows the Location header with RandomAccessStreamReference and opens a stream, which is also left undisposed. The string fetch leaks its client the same way. I can add using declarations to each of these without changing the control flow. That is simpler than rewriting the methods as try/finally, and each object is released when its enclosing block ends. One thing still needs a look: whether RandomAccessStreamToBytes finishes reading before the stream is disposed.